When a scanned item is added to the bill grid, the GST and amount calculation in that row-building branch carries clutter. There is a pointless Convert.ToDouble around a value that is already a double, and a throwaway copy of the amount under the unclear name amtttt. Clean this up so the code is easier to read. The row values, their order, and the totals must stay exactly as they are.

Today the branch works out amt1 as rate times qty, rounded to 2 places. It then computes price_amt as amt1 * tax_per / 100, wrapped in Convert.ToDouble and rounded. amt1 is then copied into amtttt, which feeds both pri12 and the taxable-amount column passed to dataGridViewBillGeneration.Rows.Add. The expression is already a double, so the conversion does nothing. amtttt never differs from amt1, so the copy only hides the fact that the same value fills two columns. I drop the wrapper and use amt1 directly in both places. The argument count and positions stay the same, which matters because the grid takes values by column position.

Nothing should change numerically. Rounding is still applied to the GST figure and to the total, and the 500 * 18 / 100 = 90.00 example in the comment still holds. The matching branch in Bill gets the same treatment (CalAmt1 becomes CalAmt), so the two stay consistent. A test should add a row and assert that price_amt, the taxable amount and pri12 match what they were before, for example 90.00 and 590.00.